The API wrappers pass argument type codes to the engine as bare numbers, 0 for strings and 5 for ints. Nobody reading or maintaining these calls can tell what the numbers mean. The calls should say which argument type each one carries, and the codes sent to the engine must stay exactly the same.

In this file, entities(dim), entities(oname, dim) and interiorEntities(dim) each call APIEngine.RunMethod. They pass every argument after a literal that tells the engine its type: 0 before the string oname, 5 before each int dim. The same pattern repeats in the create, move, createAfter and edgeDelete wrappers elsewhere. Some of those files have comments whose only job is to explain that 0 means string and 5 means int. These magic numbers are the problem: they are easy to mistype and hard to review.

I plan to use the named members PLString and PLInt from VelteLix.Engine.APIConstants, cast to int, and not keep the literals with comments. Named members are the clearer fix, and RunMethod still receives plain ints. Before relying on them I need to check that PLString is 0 and PLInt is 5, because behaviour must not change. A test should pin those two values and confirm that entities and interiorEntities still return the same arrays.